The globe's wheel picks a project to enter from where it is aimed, but nothing pins down how it chooses. The rules should hold: only a playable project counts; its whole outline must be on the visible side of the globe; when more than one such project holds the aim point, none is chosen; and when zoomed in close, a project whose outline is tiny on screen is ignored, though from far out it still counts. A regression would send players into the wrong project or into none, so these rules need a fast unit test.

The wheel's entry is decided in GameDirector.UpdateWheelEntry, and the choice of project is probably mixed in with live camera and scene state there. That makes it hard to check without running the game. I want the choice to sit in a plain function, GlobeMath.AimedProject, which takes the projects, a projector from latitude and longitude to a screen point plus a visible flag, the aim point, and whether the view is close. This file then tests that function directly with synthetic data. I still need to confirm that the director calls it in the same way.

For the test I build square outlines around the origin. The boundary entries are latitude first, then longitude, and an optional offset shifts the first coordinate. The fake projector maps longitude to screen x and latitude to screen y. It treats any point at 5 degrees north or more as behind the globe. The aim sits at Vector2.zero. Each case isolates one rule. A wide playable square next to an unplayable one inside it is still chosen, so unplayable projects do not count as rivals. Two playable squares that both hold the point give null, because the choice is ambiguous. A tiny square gives null when close and is chosen when not close, which pins the on-screen size rule to close range only. A square shifted away from the aim gives null. A large square that holds the point but has a corner past 5 degrees north does not count, so the wide one is still picked. That shows a project with part of its outline hidden is dropped and does not block the pick.

The test needs Torlavex.Globe for GlobeData and GlobeMath, UnityEngine for Vector2, and System.Collections.Generic for the boundary list.